The server and its scripting layer are being rebranded from LANDEFEN to EDV, but the compiled script wrapper for the Veldetec watchdog (.{VELDETEC}.SYSTEM.EDVAPPLI.WATCHDOG.ONCHANGING) still lives in the old LANDEFEN.LANDEFENServer namespace. Its embedded script also still uses the old landefen-prefixed names for the info and error channels, the server, client, sender and the root object. Once the rest of the server moves over, this wrapper will stop compiling or will fail when the watchdog fires. It needs to follow the new EDV naming, and its class should be able to be completed from another source file.

This wrapper derives from JSCVariable, holds the watchdog script as a static source string, and binds to a server Variable through its constructor. That constructor takes a LANDEFEN.LANDEFENServer.Variable and a LANDEFEN.LANDEFENServer.Client named landefenClient. The script checks whether the last date is before today. If so, it writes a "1er reset du jour" message to landefenInfo and sets .{VELDETEC}.GLOBAL.JSO. It then collects synchro relations whose ExportErrorCounter or ImportErrorCounter is above 1, through landefen.Veldetec.Synchro.Relations, and mails a report whose subject carries landefen.Veldetec.System.Poste.Key.Value. It waits on "!..EMail.Send" for 60000 ms using landefenServer, landefenClient and landefenSender. Any exception goes to landefenError.

The cause is a rename across the whole project. The sibling wrappers in the same _2C0DA410 namespace are moving to EDV.EDVServer and EDV.EDVInterfaces. Their stack frames now declare local fields named edvClient, edvSender and edvJSData, and their script sources call edvServer.Error. If this file keeps the old namespace, it ends up outside the namespace the other wrappers share, and its fully qualified constructor types no longer exist. The compiler catches that part. The script text is harder: the compiler never checks it. landefenServer, landefenClient and landefenSender are probably resolved by name at run time from the frame or the global scope. A leftover old name would only fail when the watchdog fires, and the catch block would then report the failure through a name that may itself be stale.

So I change the namespace, the using directives and the constructor signature, and every landefen identifier inside the script string goes to its edv counterpart: edvInfo, edvError, edvServer, edvClient, edvSender and the root edv object. A namespace alias or a shim keeping LANDEFEN names alive looks tempting, but it only covers the C# side. Names inside the script are plain text and must match whatever the runtime exposes, so editing the strings is the only fix that reaches them. I leave the variable paths like ".{VELDETEC}.SYSTEM.EDVAPPLI.WATCHDOG.ONCHANGING" and ".{SYS}.HOST" alone, because they already use the EDV scheme. The French message text, the 60000 ms wait and the error-counter thresholds stay as they are too.

I also mark the class partial. Another wrapper in this namespace is becoming a partial class that keeps only its Where override, so the pattern seems to be splitting these types across files. This one keeps its [Serializable] attribute and JSCVariable base here, and partial probably lets a companion file add members without touching the generated source. Any other part has to agree on the base class and must not redefine the static source or the constructor.

The risky edge cases are partial renames. Using edvInfo and edvError only helps if the runtime now provides those names. I still need to check where landefenInfo and landefenError were defined and confirm the host side renames them the same way. Otherwise the script silently creates new globals and nothing gets logged. The same goes for the root object behind edv.Veldetec: it must be registered under that name. The constructor body may use the client parameter, so I also search it for any reference that still says landefenClient.

For verification, the project must build with no LANDEFEN references left in this namespace. Beyond that, a test should trigger the watchdog on a day after varDateLast and check that the "1er reset du jour" info message arrives. It should force a relation's ExportErrorCounter and ImportErrorCounter above 1 and confirm the mail is sent with the expected subject. It should also throw inside the try to check that the error is reported under edvError, and that the WATCHDOG variable is set back to false afterwards.